The print-history pop-up page calls ToString() on values that are already strings almost everywhere it reads input. This covers the "id" query-string parameter, the void-status drop-down, the text boxes, the grid cells and the hidden fields. The batch-void SQL also wraps plain literals in Convert.ToString. The result is noisy and harder to read, and it suggests the values might not be strings. I want these redundant conversions gone so the code says what it means. Behaviour must stay identical: the same trimmed values, the same SQL text and the same redirects. Other pages should get the same cleanup.

The page reads almost all of its input as strings and then converts them to strings again. In the load handler, m_strDYID comes from this.Page.Request.QueryString["id"]. The code calls ToString() on it, trims it, parses it with Convert.ToInt64, and turns it back into a string. The query builder reads ddl_ZF.SelectedValue, tb_KPPZ.Text and tb_BXDH.Text the same way. So do the page-jump handler with tb_PageGo.Text, the grid selection handler with SelectedItem.Cells[5] and Cells[4].Text, the single-void handler with hidden_ID.Value and hidden_KPPZ.Value, and Link_DelMany_Click with tb_StartKP and tb_EndKP. Every one of these is already a string, so the ToString() call returns the same instance and adds nothing.

The batch-void loop builds its UPDATE statement by wrapping three string literals in Convert.ToString. For a string argument, Convert.ToString returns the argument itself. The concatenated command text is therefore exactly what plain literals would produce. I'll drop the wrapper and keep every character of the literals: the spacing, the parentheses and the quotes. The SQL sent to myOleCmd stays byte-for-byte the same. I'm leaving alone the ToString() calls on ZFSJ and on the UInt64 OPKPZ, because those turn a DateTime and a number into text and are real conversions.

I'm only deleting the redundant call rather than restructuring anything else. That keeps the change mechanical and easy to review. The many repeated Trim() calls on values that are already trimmed, such as strZFSM.Trim() and this.m_strDYID.Trim(), are also redundant. Removing them would touch far more lines and mix two kinds of change, so I'll leave them for now.

Null handling is the edge case that needs care. If the "id" parameter is missing, the indexer returns null. Before, ToString() on null threw a NullReferenceException, which the surrounding catch turned into a redirect to ../pages/history.aspx. After the change, Trim() on null throws the same exception, so the redirect still happens. A non-numeric id still fails in Convert.ToInt64 and redirects as well. TextBox.Text and SelectedValue return an empty string rather than null, as far as I know. I should confirm the type of the hidden fields, but their Value is probably a string that is never null in practice. Even if it were null, the exception would simply move from ToString() to Trim(), and the outcome would be the same. Grid cell Text behaves the same way.

The same pattern shows up elsewhere in the project, so I'll apply the matching cleanup there in the same pass. In the main history listing page this covers the date text boxes, the department drop-down, the page-jump box, the grid cells and hidden_ID. In the configuration save handler it covers all the text boxes. Doing it everywhere at once keeps the codebase consistent instead of leaving half of it in the old style.

There is little logic to test, so a check should pin down equivalence. Opening the pop-up with a valid numeric id, a non-numeric id and no id should give the same page or redirect as before. Filtering by void status, KPPZ and BXDH should produce the same WHERE clause. Voiding a single record and a range of voucher numbers should issue identical UPDATE text and update the same rows. Jumping to a page by number should still land on the same page.